The page that writes the staff profile list as JSON uses a helper method whose name is misspelled as "DateTable" rather than "DataTable". Inside that method, the row counter and the row total have cryptic two- and three-letter names that say nothing about their purpose. This makes the code harder to read and to search for. I want the method name spelled correctly and the loop variables given clear names. The JSON output must stay exactly the same.

Right now the page runs a select against v_profile and passes the first table to DateTableToJson. The page writes that method's result out through Response.Write. It builds a string of the form {"data":[...]} by looping over the rows. It keeps rc, which starts at 1, and rst, which holds tb.Rows.Count. When rc equals rst it writes the row array with no trailing comma. Every other row gets a comma after it. The logic is fine. The problem is only naming: "Date" is a typo for "Data", and rc and rst do not say what they count.

I'll rename the method to DataTableToJson and update its one call site in the same file. I'll rename rc to rowNumber and rst to rowCount. The comparison and the increment stay exactly as they are, so the comma placement does not change. I'm not taking this chance to rewrite the serializer, for example with a JSON library or a string join, even though the duplicated row-building lines invite it. That would risk changing the output, and this is meant to be a pure rename.

The method is public, so something else in the project might call DateTableToJson by name. I still need to search for other references before renaming it. A test should check that the output is byte-for-byte the same as before for a table with several rows, a table with one row, and an empty table. The empty case should still produce {"data":[]}.